Each time a navigation popup opens, it keeps reacting to the main window's move, resize, focus-loss and mouse-down events and to the bar's visibility changes. It keeps doing so after it has closed. Opening popups repeatedly makes the window carry more and more of this stale work, and old popups are kept alive. A stale popup hiding can also wipe the record of whichever popup is currently open. I want a closed popup to stop responding to the window and the bar. I also want a stale popup never to reset the tracking of a different, current popup.

Right now the method that sets up a navigation popup attaches anonymous lambdas straight to wnd.LocationChanged, wnd.SizeChanged, wnd.LostFocus, wnd.PreviewMouseDown and this.IsVisibleChanged. Because they are inline lambdas with no stored reference, nothing can ever detach them. Each popup adds five more subscribers that capture it. The window then holds every popup ever created, and every move or resize nudges the offsets of popups that are long closed. The IsVisibleChanged lambda also sets currentPopup to null unconditionally. So an old popup's handler can clear the shared tracker while it points at a newer popup.

I'll assign each lambda to a local of the matching delegate type and subscribe through that local. The types are System.EventHandler, SizeChangedEventHandler, RoutedEventHandler, DependencyPropertyChangedEventHandler and MouseButtonEventHandler. Then I'll hook popup.Closed to unsubscribe all five. Closed is the natural point to do this, since the comment and the flow suggest a closed popup is probably never reopened. That assumption is worth confirming in the code that creates popups. An alternative would be to detach when the next popup is created, but that leaves the last one attached indefinitely and ties cleanup to unrelated clicks. Closed covers every path that sets IsOpen to false, including the mouse-down and visibility handlers themselves.

One edge case is that Closed is usually raised while one of those handlers is running, because they set IsOpen to false. Removing a handler from an event during its own invocation is fine, because the multicast delegate being invoked is immutable. In the IsVisibleChanged handler I'll clear currentPopup only when it equals this popup, so a stale instance cannot wipe the reference to another one. The PreviewMouseDown handler still nulls currentPopup unconditionally. I'm not changing that here, and it deserves its own look. The Closed subscription itself stays on the popup, which is harmless because it goes away with the popup.

A test should open and close a popup several times and check that the window's handler lists do not grow. It should confirm that moving or resizing the window no longer touches a closed popup's offsets. It should also open popup A, then B, and make A's control hide, and check that currentPopup still refers to B. Finally, a normal click on the window should still close the open popup.